The oil pressure gauge code is cluttered with casts that do nothing, such as casting a reading to double before dividing it by a double constant, or writing 140 as an explicit float. This noise makes the needle math harder to read and review. The same pattern appears in other gauge models. The code should be tidied so it reads cleanly, while every needle position stays exactly as it is today.

Right now oilPressAgulla and oilPressAgulla2 are computed by casting oilPressResult and oilPressResult2 to double and then dividing by 357.5. That literal is already a double, so C# promotes the other operand anyway and the cast adds nothing. The same holds for the A350 angles. Once oilPressA350Result is cast to float and divided, adding the int 140 keeps the result a float, so (float)140 is redundant. In the battery-off branch, plain 140 also converts implicitly to the float angle fields. The sibling models use the same pattern, for example the oil pressure math that divides by 297.88, so I'll apply the same cleanup there.

The one cast I must keep is the (float) on oilPressA350Result. The divisor -(0x120) is an int, and the reading is probably an integral type too. Dropping that cast would turn the division into integer division, which would silently truncate the needle angle. The explicit cast when oilPressAgulla is assigned to angleObjectiuOilPress also stays, because narrowing double to float needs it. A test should pin current behaviour. A reading of 14300 should give 40, values should clamp to the 0..80 range, and with the battery off both A350 needles should park at 140 while the other needles read 0. A fractional A350 angle should also be checked to make sure nothing gets truncated.